When a table item is placed, the table layout uses only the purchased item's count. A player whose saved table count is higher ends up with fewer tables than they earned, so customers and food for those tables go missing. The field should show the larger of the two counts.

In the table case, the code already computes tableCountForState. It starts from itemStateFor2.param[itemID].count and is raised to saveObj.tableCount when the saved value is higher. But the call to foodManager.setTable still passes the raw item count, so that variable is computed and then ignored. Any saved progress beyond the item's own count is dropped from the layout. The comment above the call says the count "comes straight from the purchased row," which describes the bug, not the intent. The smallest fix is to pass tableCountForState and correct the comment. I won't rework the max logic, which already behaves correctly.

There is a related fix in field_setFood. It currently clamps charaCount to tableCount - 1 once charaCount exceeds tableCount, which leaves the last table empty. It should clamp to tableCount, so that characters fill every table now being laid out. A test should place a table item whose count is below the saved tableCount. It should check that setTable receives the saved value and that every table gets a character. When the item count is the larger one, that value should still win.